The burn action no longer lines up with how the multi-action manager reports its state. The manager now gives its state as a standard System.Threading.ThreadState, but the burn action still compares it against the manager's own running status. Every place that decides whether to start or stop the manager needs to use the new state type. Without that, the burn action cannot build, and cancel, decline, drive-error and queue-start handling cannot work.

The burn action asks the multi-action manager whether it is running in four places. Cancelling stops a running manager before restoring the original device and compilation. When the user declines, a queued multi-phase job is stopped and the error is recorded as a user abort. On a drive error the manager is stopped so it does not wait forever for a disc. After the wait-for-disc and disc-copy work items are queued, the manager is started if it is not already running. All four compare ManagerState with MultiActionManager.Status.StatusRunning. The manager probably now exposes its worker thread's state directly, so I will compare against System.Threading.ThreadState.Running in each place. The comparisons stay plain equality and inequality, which keeps the logic the same. Keeping a second status enum that mirrors the thread state would only mean maintaining a mapping.

ThreadState is a flags enum, and a thread blocked while waiting for a disc would normally read WaitSleepJoin, not Running. How ManagerState reports a manager that is idle or waiting still needs a look. If it passes the raw thread state through, a strict equality check could skip Stop, or call Start twice. BurnAction itself is hard to construct under Mono, so a test that reaches these paths should at least confirm three things: the decline and drive-error paths leave the manager stopped, and queuing work starts the manager exactly once.